On a leaderboard friend row, the gift button's greyed-out material is never freed. It stays in memory when the button turns active again and when the row itself is destroyed, so opening the leaderboard over and over leaks materials. A second problem: the accept-and-send-gift callback starts the cooldown whatever the server says. A failed request therefore locks the button for the whole cooldown, and it can also drop a gift the player still had to accept. The disabled look should be cleaned up with the button and the row. A failed request should leave the row as it was before the tap.

Today, when SetButtonState moves the button into one of its active states (the "pinkple btn" or "blue btn" sprite, interactable again), it destroys the GrayScale component and nothing more. That component holds a ForceMaterial. Destroying a component does not free a material it references, so each disabled→enabled cycle leaves one material behind. The row also has no OnDestroy, so when a row is destroyed while grayed, its material survives it.

The fix is to destroy grayScale.ForceMaterial before destroying the component in each of the three active branches. I also null out the local grayScale afterwards, so nothing later in the method touches the destroyed component. I add an OnDestroy that looks up GrayScale on m_buttonImg and destroys its ForceMaterial. I am not moving this cleanup into GrayScale itself. That would be tidier, but it needs a check of whether other users of GrayScale share or expect that material, so I keep the cleanup in this row, which owns the button. One edge to handle: ForceMaterial may be null if the component never built one, and Destroy on null should be harmless in Unity, but I should confirm that.

In AcceptAndSendGift, the network callback unconditionally sets m_giftSentTime to GameState.Instance.EstimatedServerTime, and the comment admits the response is not checked. I'll only set it when response.IsSuccessful. On failure, m_isGiftReceivePending has probably already been cleared before the call in the pending branch. So I capture its value in a local before the request and restore it in the failure path, then call SetButtonState either way so the button comes back in the right state. The double-tap guard (interactable = false) stays as is.

Tests should pin down that a failed request leaves the button interactable and keeps a pending gift pending. They should also show that a successful send still shows the cooldown. The related friends tests cover the button coming back on after the cooldown with its active text. That flow runs through the same branches where the material is now freed, so a regression there would show up.